At program start, the first position is never given the design code that was chosen (ETAD), so it is edited and validated under the wrong code. The first position should carry that code, and the kernel test setup should start from the same refreshed state the program starts from.

In ViewController, the handler that runs once the services are loaded gives the first position only the chosen code's default concrete. It does not set Common.DesignCode to dc.ID, so the first position's code is never set to the chosen one. The position was built before the design code service was available, so it misses what Clear would give a new position. I want the code assigned whenever dc is present, and the concrete assigned only when a default concrete exists.

This kernel test pulls its position straight from the controller and never calls Refresh, so it doesn't see the state the program starts from. I'll cast the controller to SellaVia.Common.IController and call Refresh before setting the inputs, because 043's window does the same at start. After that refresh, ETAD validation and kernels act on the inputs, so the other suites may need attention too. In those suites I'll switch validation off for the seismic cases, set HDB-Z earlier, and load the options assembly in the perimeter tests. A project test should pin down that the refreshed first position reports ETAD and that validation flags a dm of 110 mm.